Some screens need to hand plain C# objects through Android APIs that only accept Java objects. Today that means writing a Java binding or squeezing the data into a Bundle. The old Bundle-based model helpers are obsolete and should no longer be built. Filtering a collection with an expression predicate also needs a query-level helper it can rely on. The goal is to pass managed objects straight through and get the same instance back.

The common helpers include a BundleOptionalExtensions class for stuffing model data into Bundles. We are moving away from that approach. Rather than delete it outright, I'll wrap it in an OBSOLETE_BUNDLE_MODELS conditional so it stops compiling but can still be revived. Any remaining callers then break at build time, so I still need to check the rest of the project for uses. For the replacement, I'm adding a small generic subclass of Java.Lang.Object that holds a reference-type instance in a read-only Instance property. JavaObjectConvertExtensions.Cast is meant to unwrap it through Instance, so that method probably needs a look to make sure it checks for the wrapper before trying a Java-side cast. The class constraint keeps value types out and avoids boxing surprises. Nothing stops a null instance, though, so Cast should tolerate one.

CollectionExtensions filters via collection.AsQueryable().RecompilePredicate(predicate). I'm giving that call a definite home in a QueryableExtensions class. It rebuilds the lambda from the predicate's body and parameters and applies Where, so the expression is compiled fresh for the query's provider. Unlike the collection method, it does no null check on predicate. Tests should cover two things: wrapping an object and casting it back returns the identical reference, and the collection filter returns exactly the matching items.